Both tar.gz extraction paths in the GzManager code first open the process's standard input stream and then immediately discard it for the archive file. This is dead, misleading code that touches stdin for no reason. Please clean it up so extraction reads only the archive file, with behavior otherwise unchanged.

In two places the code sets `ostream` from `Console.OpenStandardInput()` and then overwrites it on the very next line with `File.OpenRead(pathToZip)`. The stdin stream is never read and never disposed, and the first site even has a comment admitting it is replaced unread. The result is a pointless handle on standard input plus code that suggests stdin plays some role in extraction. The fix is simply to initialise `ostream` directly from `File.OpenRead(pathToZip)`. After that the stream is still wrapped in `GZipInputStream` and handed on to tar extraction, the second site through `TarArchive.CreateInputTarArchive` with a blocking factor of 20.

The stale comment about stdin goes as well. The comment about the blocking factor stays. Nothing downstream uses the stdin stream, so I expect no other changes, though it is worth searching for other `OpenStandardInput` calls that follow the same pattern. There is nothing new to test beyond confirming that extracting a sample tar.gz still produces the same files. If it is practical, a run with stdin redirected or closed would show that extraction no longer depends on it.